The Individual popup of the grade pay master needs a working leave types section, handled like allowances and deductions. A user should be able to pick leave types, add them, and save, update or delete entries with yearly leaves, monthly leaves and the Sunday, holiday and carry-over options. Saving without yearly leaves should show "Please Enter the Yearly Leaves" and save nothing. Leave entries have no mode choice, so opening one must not run the allowance and deduction mode logic. Allowance and deduction entry, including how their mode affects the form, must keep working as it does now.

Allowance and deduction entry both go through the shared EntryPart description. It gives each part its key, type column, required field, columns with matching controls, panel, grid and buttons. When a part's entry form is set up, the code shows Save while adding and Update and Delete otherwise. It then always calls modechanged(part). For allowances and deductions the first column is "mode" and the first control is a mode dropdown (ddl_mode, ddl_dmode), so that call probably adjusts the value fields to match the chosen mode.

The leave part I am adding reuses the same machinery. Its columns start with "yrlev" and its first control is the txt_yl textbox, and it has no mode at all. If the shared setup still calls modechanged for it, that routine would probably read the wrong control or fail outright. So the call has to depend on whether the part has modes. I could infer that from the columns containing "mode", or from the type of the first control. I prefer an explicit bool on EntryPart that allowancepart and deductionpart set to true. It states the intent plainly and does not tie behaviour to column order. Because a bool defaults to false, leavepart and any later part without modes need to set nothing.

Other pieces come along with this: the leave part and its handlers, the common details rendering, and a test-harness change that resolves names for grid postbacks. A test should check that the leave type pick shows "Leave Type(2)" when all are selected. Saving with only monthly leaves should show "Please Enter the Yearly Leaves" and produce no grd_lev. Saving with yearly leaves 12, monthly 1 and the Sunday and monthly carry-over boxes ticked should list CL with 12, 1, True, False, True, False, and ML below it. The existing allowance and deduction tests should still pass unchanged.